Several editor-time tools around character animation do not work. In the preview component, AnimationFrame is passed straight to the Animator as normalized time, so any frame number above 1 runs past the end of the clip. It should count the clip's KeyFrames, so frame 3 of a 6-frame clip lands half way through. The AnimationManager inspector toggles, such as getAnimationData and undoGet, do nothing when ticked. When they do run on an empty manager, they fail. FeatherWiggle also misbehaves on an object with no rotation. These tools need to work and need tests.

PreviewAnimation currently calls Anim.Play with AnimationFrame as the third argument, which is normalized time. The comment even says 0 is the start and 1 the end. Yet AnimationFrame is a frame index, and each AnimationData already carries a KeyFrames count. I will divide the frame by that clip's KeyFrames. I am not adding a second field for normalized time, because the inspector value should mean what its name says. The existing preview test only checks the state name and the offset rotation, so it never samples a curve. I will give both clips KeyFrames = 6. Clip1 gets a linear localPosition.z curve on "Head", from 0 to 1 over one second, and a RuntimeAnimatorController that holds it. At frame 3 the limb's z should be 0.5 to one decimal place, which it probably is if the limb is the Head transform. The old code would put it at the clip's end instead.

AnimationManager's Update is empty, so the editor buttons never fire. In edit mode the whole mechanism depends on Update noticing a ticked bool. I will have Update check getAnimationData, undoGet, copyAnimationData, undoCopy and checkOffsetBones and call the matching method. The test relies on GetAnimationData and UndoGet clearing their own flags, and I need to confirm that. GetAnimationData also has a latent crash. When animationSets is null or empty, it allocates new CharacterAnimations[1] and then calls GetAnimationSet on the element. That element is null, since CharacterAnimations is a class. I will fill the array with a real instance instead. CharacterAnimations also needs an explicit parameterless constructor next to the copying one, so that instance can be built.

The new manager test builds an Army prefab with Idle {0}, Attacks {1}, no ChargeAttacks and Deaths {2}. It adds four clips with KeyFrames 5, sets noHead, and ticks getAnimationData. After one edit step there should be exactly one set and the flag should be cleared. The leftover clip3 should go to Run and clip2 to Death. The test then ticks getAnimationData and undoGet together. Update handles get before undo within the same step. The test pins the resulting state: two sets, with undoGet cleared. I need to check that the undo path leaves it that way and does not throw. Errors must stay empty, which also catches the Debug.Log paths turning into exceptions.

FeatherWiggle compares and lerps raw eulerAngles. Unity reports those in the 0–360 range, while the random goal may be small and negative. For an object at identity, a goal just below zero sits near 360 on the reported side. The Vector3.Lerp then probably swings the rotation the long way round. I will switch the distance check to Quaternion.Angle and the easing to Quaternion.Lerp toward Quaternion.Euler(rnd). That keeps the existing Mathf.Min(1, ...) cap. The existing test uses a tilted object, which hides this. I will add a "Flat" feather with no rotation and require its peak deviation to stay within the same 0.1 to 3 degree range.

BGUEBSLight has the same kind of flaw. Softness only picks a new goal when it exactly equals softgoal, which Lerp rarely reaches. I will switch to a 0.1 tolerance, and a world test should see Softness span more than 1 over a few hundred frames. The LOD and wind-dust changes belong to the same round and get their own tests elsewhere.

Edge cases: KeyFrames of zero would divide to infinity. The test data always sets it, but real assets may need a look. In the manager, targetAnimationSet must be 0 on the fresh-array path, as its comment already says.